When an editor's data source has more than one algorithm, every algorithm's flow ends up holding every graph link in the data set, not just its own. Each algorithm should be built with only the graphs linked to it in Algorithm_Graph, so two algorithms on separate diagrams each see only their own graph. Today they share all links, so a flow's composition does not match what the data says.

Setting the data source goes through each algorithm row, adds a new CompFlow to the board's AlgorithmList, and then loops over every row of m_Datasource.Algorithm_Graph, calling addGraph on that newest flow. Nothing in that inner loop checks which algorithm a link row belongs to. With one algorithm this goes unnoticed. With two, both flows get both links, and the second algorithm's links pile into the first flow too.

The smallest fix is to keep the existing loop and skip rows whose AlgorithmID differs from the current algorithmRow's. I compare the column values with Equals on the untyped row indexers, so boxed keys compare by value and not by reference. Fetching child rows through a dataset relation would also work, but I'd first need to check that such a relation is defined, and the filter alone fixes the bug. An algorithm with no links now gets a flow with no graphs, which seems right.

The test needs two algorithms linked to graphs on different diagrams. I copy the first diagram and graph rows, clearing their IDs so new ones are generated, and point the copied graph at the new diagram. Then I add one algorithm linked to each graph. The flows probably look their graphs up on the board, which only knows them after a first load, so I set DataSource again on an editor already built from the data. The test pins that the flows' Composition.ID values are the first graph and then the second, in that order, and that each flow's Flow stays null.